The death-throes code is hard to read because many parameters and locals have names that hide what they hold. In the hand-hold reach logic, the first float parameter is named `elapsed`, but the method treats it as a moment on a clock: it is stored as the reach start time and compared with the scheduled time of the next reach. The name should say that it is the current time, so that the scheduling reads correctly. The behaviour must stay exactly as it is.

UpdateHandHold takes a first float named `elapsed` and uses it in four ways. It is compared with `dripInterval` to decide whether a new reach may start. It is written into `TwitchTimer` as the reach's start time. It is added to `grabDuration` plus a random 2.5–6 s gap to set the next `dripInterval`. While a reach runs, progress is `(elapsed - TwitchTimer) / grabDuration`. Every one of these uses treats the value as a timestamp on the same clock as the stored fields, not as a duration. A reader who sees "elapsed" could take the subtraction to be a double offset, or think the start check compares a duration with a deadline.

I'll rename the parameter to `now`. That matches the local named `now` that UpdateArms already takes from `Time.time`, and it makes `now >= dripInterval` and `now - TwitchTimer` read the way they behave. The same cleanup is happening in the neighbouring files: `srt` becomes `start`, `cl` becomes `clip`, `settle` becomes `deltaTime`, `t0` becomes `startTime`. So the choice is to rename, not to restructure. The odd field names `TwitchTimer` and `dripInterval`, which here hold a reach start time and a next-reach time, stay untouched in this step. Renaming fields would spread into other members and probably other partial files, and they would need their own check. The separate `time` parameter keeps its name. How it differs from `now` is unclear to me, and I'll check the caller before I touch it.

This is a pure rename of a private parameter, so callers pass arguments by position and are unaffected. A test needs to pin down only that reach timing stays the same: start gating, a negative timer meaning idle, and the scheduled next reach time.